When a gold reward (for example a daily login reward of gold) is shown as flying icons, the icons reach the gold counter but no gold is ever credited. Only cash is paid out on arrival. Gold feedback should add gold to the player's premium balance and refresh the gold display, just as cash feedback does for cash.

Today the arrival handler in FeedBackObject only credits when _currencyType is Cash. It then adds _amount to Account.instance.InGameCurrency and fires EventManager.InGameCurrencyChanged(). A Gold icon uses the same flight and reaches goldPosition, but nothing is credited. The FeedBackManager remainder step has the same gap: when LimitFeedback caps the number of icons, it restores the leftover (Amount % LimitAmount) only for Cash, and its comment says so. My fix is a parallel Gold branch in both places. It adds to Account.instance.IAPGameCurrency and raises EventManager.IAPCurrencyChanged(), so gold labels update the same way cash labels do.

I'm keeping the explicit type checks rather than a generic mapping, because there are only two currencies. That also leaves any other feedback type uncredited, as it is now. The remainder branch in FeedBackManager has to change along with this, or capped gold rewards lose the floor remainder. I'll also drop the "Only Cash is credited" comment. A test should claim a gold daily reward above the limit and check that IAPGameCurrency rises by exactly the full amount. It should also check that the cash balance does not move.